Switching from one device to another with UseDevice on a DocumentReaderDevice or FingerprintScannerDevice leaves the earlier device session open. Later queries such as Peripherals.Info can then report stale data. Selecting a new device should fully replace the old one, so everything the object reports afterwards reflects the device just selected. Tests should check this for both device types.

Today UseDevice(string) in both device classes goes straight to filling in PR_PARM_PRAPI_USEDEVICE and opening the named device. Nothing releases the device that was in use before. A second UseDevice call therefore stacks a new session on top of the old one, and state cached from the earlier device can leak into later calls. The fix I favour is to call Close() at the very start of UseDevice(string) in both classes. Close is already the existing teardown path, so I reuse it instead of writing a partial reset. I should confirm that Close is harmless when no device is open yet, because the first UseDevice call will also run it. The integer overload probably routes through the string one, but that still needs checking.

In the document-reader test I assert that Peripherals.Info.DeviceName matches after each UseDevice: first "PR-B", then "PR-A". In the event test I move got.Clear() ahead of the scan handler subscriptions and assert that got is empty afterwards. That pins down that subscribing to scan events does not itself fire anything. The fingerprint test gains a similar Peripherals.Info check, plus a Connection handler that expects device number 1.